The Warden's run tests barely cover it: they check only that six hits make it explode and despawn, and even that runs with no players. Several behaviours players rely on are not pinned down. It should greet the player it approaches before its check. While roaming it should search where it heard a noise. A hunt that loses sight of its target should fly to where it last saw them and keep hunting. Each hit it survives should make its smoke louder. Its final explosion should knock back a nearby local player. These need to hold and stay held.

Right now `StartWith` takes only a player count and a walk flag, and `SixHitsMakeItExplodeAndDespawn` starts with zero players. It waits 0.5 s, then hits the warden six times with 0.4 s between hits. It asserts only `isEnemyDead` and that the object is gone within 3 s. Nothing checks the smoke between hits or what the blast does to anyone, and no test covers greeting, hearing or losing sight.

The explosion case needs a local player present to measure knockback. But a player inside the facility gets spotted, and the warden starts checking or hunting instead of simply roaming. The noise test has the same problem. I want a round with one player who starts outside, so that nobody inside is seen. I'll give `StartWith` an option for that and pass it through to `StartRound`. The session's `StartRound` probably needs a matching parameter, and I still have to check how it places that player. This beats `players: 0`, which removes the player I need to knock back.

For the damage stages, I'll take the `AudioSource` on the child `FlyingTVSmokeLoop`. After each of the first five hits it should be playing, with volume 0.2 + 0.1·i to three decimal places. Then I place the player 4 m east of the warden and land the sixth hit. After 0.4 s I expect it dead, with `externalForces.x` above 20 and `externalForces.y` positive, and it should still despawn within 3 s. The push must point away from the blast, so east means positive x and there should be some lift. The thresholds stay loose so tuning doesn't break them.

For hearing, I play an audible noise 16 m south in z of the roaming warden, at the floor height of -200, with range 25. I assert the warden gets within 9 m of it in 8 s. For lost sight, a hit from the player puts the warden in state 4. I record the player's position, then move them to (0, -200, 40), which is meant to be the room behind its walls. The warden should reach the recorded spot within 1.5 m inside 10 s and still be in state 4, so it searches and doesn't give up. Both checks measure distance flattened onto the horizontal plane, because a flying enemy's height is not the point. For the greeting, I wait up to 10 s for `creatureVoice.lastOneShot` to be `greetingsClip`. At that moment the state should be 1 or 2, meaning it greets while approaching or checking, not while hunting.

The tests pin the observable results: which clip played, the state index, flat distance to the target, smoke volume per stage, and the sign and size of the knockback. If the AI doesn't already do these things, it has to change to match. That includes the last-seen pursuit and the knockback, which may live in the AI's own files and still need a look.